The game loop still writes float constants as casts of double literals, for example seiMusic.Volume = (float)0.5 and inp.VibrateOn((float)0.7). This is noisy and differs from how floats are written elsewhere as the code is tidied. The constants should be written directly as float literals, so the code reads cleanly and the behaviour stays the same.

In Update, the music volume is set to 0.5 through a cast, and the landing and flight logic does the same with rumble levels passed to VibrateOn (0.7 and 0.3), VibrateLeftOn (0.07) and VibrateRightOn (0.12). All of these are double literals cast to float. They go to parameters that are already float, so the cast only converts a constant. I want to write them as 0.5f, 0.7f, 0.3f, 0.07f and 0.12f. The compiler gives the same single-precision value either way, so volume and vibration strength do not change. I leave the surrounding logic alone, including the iVibrateCnt thresholds of 20 and 10 and the SoundState.Stopped check.

The same cleanup runs in other files. The input class drops the redundant casts inside its Vibrate methods. The lander code drops temporaries such as rot and two uses of the reused ff, and renames the third to fLanderBottom. Those edits keep the float signatures this file calls, so nothing here needs to adapt. No new behaviour comes in, so there is nothing new to test. A quick run that checks the music plays at half volume and the rumble still fires on thrust and on a hard landing would confirm nothing changed.